The calculation services don't agree on how they report a result's status. This industrial-controls height and width calculation marks a missing module or a missing catalogue value as Undefined and a found value as Calculated. Other helpers use NotCalculable/Ok, and the Sentron circuit breaker service uses NonCalculatable. Consumers that colour or evaluate cells therefore need per-service knowledge of which names mean "missing data" and which mean "fine". We want one shared status vocabulary with a single "incomplete" and a single "complete" meaning, used the same way in every calculation, so results from all product families can be treated alike.

Today the module height and width methods in this IndustrialControls calculation class pick the first ordered Module from the device. If there is none, or if the product service's "Height" or "Width" property comes back null, they return a null value fixed to millimetres with CalculationStatus.Undefined. Otherwise they return the property value as stored, in its own unit, with CalculationStatus.Calculated. Elsewhere the same ideas go by other names: NotCalculable versus Ok in the detailed address-space and backplane-current code, and NonCalculatable in the Sentron circuit breaker service. The enum has several synonyms for each meaning, and readers of results must map all of them.

I'm collapsing onto two values, Incomplete and Complete, because those names describe what the status really says here: whether the data needed for the cell was available. "Undefined" blurs the two null-result branches into something that sounds like an internal error. I'll keep the shape of each method. Both null paths still return a millimetre null value and the found value still keeps its own unit. Only the status names change, so the visible value stays the same for the user. Keeping the old names as aliases would leave the ambiguity in place. Once every caller moves, the old enum members should probably go, and any code that compares against Undefined, Calculated, NotCalculable, Ok or NonCalculatable needs a look, including UI colouring and serialization.

The Sentron service and the detailed helper change alongside. A test should pin down several things. A device with no ordered module gives Incomplete with a null millimetre value. A module whose Height or Width property is missing also gives Incomplete. A module with the property present gives Complete, with the catalogue unit kept rather than converted.